The rule that a location id's game is the id rounded down to its ten-thousand, so 20100 belongs to 20000, is written inline as arithmetic in several places. Each copy can drift from the others. The rule should be defined once and shared. The ternary in GetLocationId should also read more plainly.

Right now GetSceneName works out the game by computing locationId / 10000 * 10000. GetGameName does the same arithmetic inline. So does the filter in GetGameItemData, which applies it to DefaultLocationId. Any change to how ids are laid out would have to be made in every one of these spots, and a missed copy would fail silently. I'll put the rule in one small public static method on LocationTypeHelper, with a doc example, and have all three callers use it. It stays integer division, so the behaviour does not change. Negative ids truncate toward zero exactly as they do today.

While I'm in this file, I'm splitting the combined check in GetLocationId into two plain ifs. The start scene returns the current game, and the shared street returns Games.Shared. The outcome is the same.

A test should check that 20100 maps to 20000, that an exact game id maps to itself, and that GetSceneName still resolves both Shared ids and game ids.